When the version lookup falls back to reading the running executable's file version, the Process object returned for the current process is never disposed. That leaves its handle alive until finalization. The fallback should release the process object as soon as the file name has been read. Its behaviour should otherwise stay exactly the same.

When GetVersion(version) returns null, the helper calls Process.GetCurrentProcess() inline. It reads MainModule.FileName and passes it to FileVersionInfo.GetVersionInfo, but it drops the Process instance without disposing it. Process is IDisposable and holds a handle, so each call to this fallback leaks that handle until the GC finalizes it. I want to acquire the process in a using block, take the file version info inside it, and keep FileVersionInfo declared outside so the existing ProductVersion/FileVersion selection still sees it after the block ends.

FileVersionInfo is a plain data object and does not depend on the Process staying alive, so reading ProductVersion and FileVersion after disposal is fine. The preference order stays as it is: ProductVersion first, then FileVersion, then the empty string. The "None" result when nothing parses also stays as it is. A test can mainly check that the fallback path still returns the same version as before. Leak behaviour is hard to assert directly.